Several SD-card and marking commands report success even when the machine rejects them or stops answering. Saving a file map currently always returns true. Saving a file runs every step to the end and ignores failed replies. Starting a marking run can keep going after the connection is gone instead of ending. Callers and the UI therefore believe data was written, or a marking run is still active, when it is not. These calls should return false as soon as a step fails, including when the machine answers with an NG status. Marking should end with false shortly after the machine is lost.

Right now SaveFileMapToSdCard awaits SetRemoteFileMap, throws the result away and returns true. SaveFileToSdCard does the same on a larger scale. It sets the writing info for the file map block, loads the block, writes the field count into the exchange area and saves it back. Then, for each 512-byte chunk of the field data (fields.Count * 176 bytes), it sets the writing info and loads. It then writes every field into the exchange area, and finally sets the writing info and saves each chunk again. None of these results is checked. If one step gets an NG reply, or no reply at all, the later steps still run, and that can write a half-updated exchange area back to the card. The caller still sees success.

The fix for the SD-card paths is direct. The called methods already return a result with IsOk, so SaveFileMapToSdCard should return that flag instead of true. In SaveFileToSdCard, each call should be checked and the method should return false on the first failure. That includes the per-chunk calls inside both loops and the per-field SetFileToSdCardDataExchangeArea calls. Stopping early matters most before the save-back loop: once a load or a write into the exchange area has failed, saving that area to the card would only copy bad data onto it. I'll leave the 50 ms delays alone. I also won't add retries here. A retry policy is a separate decision, and the callers only need an honest boolean.

The marking loop in StartMarking has the same gap. It reads the marking status and acts only when the result IsOk. When the read fails it falls through, waits, reads the pausing status and goes round again. If the machine is gone, that can loop without end. I'll add an else branch that logs the failure next to the existing debug messages and returns false. That gives a lost connection one clear way out.

There is a related check in the survival loop. It breaks when Living(valueSent, res.Value) says the command did not survive. It does this even when ReadCommandSurvival failed, so Living is handed whatever Value a failed result carries. It is unclear what Living concludes from that, so I'll only judge liveness when res.IsOk. A failed survival read then no longer counts as a verdict on the command, and the loss of the machine is handled by the status-read failure path instead. I still need to look at how that loop continues and where it leads after a failed read, to be sure it cannot spin on failures by itself.

One edge case is the paused state. While marking is paused the loop probably just waits, and if the machine drops during that pause, the next status read is what has to fail and end the run. Another is a field list so short that the chunk loops run once or not at all. The early returns don't change those counts. Callers that ignored these booleans before should also be checked, since false is now a real outcome they may need to show.

Tests should pin both behaviours down. With the simulated machine set to an NG status, SaveFileToSdCard(0, TwoFields()) and SaveFileMapToSdCard(0, 2) should both return false, next to the existing model-number checks. For marking, set up two fields with the machine paused, then start marking with a pause callback that disconnects the client. The test should assert that the task finishes within a bounded wait rather than hanging, and that it returns false.